Several pad and menu behaviours misbehave, and the tests do not cover them. When music is accepted twice, for example at start and again when the saved state loads, songs skip ahead. The pad's Back button quits the whole game from any screen, even screens that use Back to go back. Space or pad A can trigger a hint that is already used, or act on the load menu when no saved game is left. A save info file with no time field should show a blank line, not fail. Tests should pin all of these down.

Right now the music accept path in the engine adds a MediaStateChanged handler every time it runs. Start and LoadState both accept, so two handlers fire when a song ends and it skips a song. Unsubscribing before subscribing leaves one handler however often accept runs. A counter or a flag would also work, but it adds state that can drift. MediaPlayer exposes no count, so the test in the tombstone scenario reads the private static MediaStateChanged field through reflection and asserts that its invocation list has a single entry. That depends on the framework's field name, which I accept for a test.

Back is the bigger issue. The game loop calls Exit whenever padState.Buttons.Back is pressed, after the screens have handled input. So any screen that maps Back to its own action also ends the app. I'll make the loop exit only on ExitRequested. MainMenu sets that flag itself on a fresh Back press through NoRepeatToggle. The edge case is a Back still held from the screen that returned to the main menu. Select primes backPressed to true so that press doesn't count. For the test I need to hold and release pad buttons on their own, so I'll split PadStart into a general PadButton helper, where button 4 is Back. In the loop over CreditsScreen and MainMenu I select the screen and run one Update with Back up, so the primed flag clears. Then I press Back, update and release. Exit should be set only for MainMenu. I clear ExitRequested first, because the earlier Quit part of the test leaves it set.

On icon screens, Space or pad A calls ClickIcon(7) without checking visibility or enabling. A tap ignores only missing icons, not hidden ones. I'll route Space through the same visible-and-enabled check and play the error sound otherwise. Taps on hidden icons will be ignored. The test uses a hint, returns, and tries icon 7 by tap and then by Space. showShapesUses must stay at 1 and the screen must stay HelpMenu. On the load menu with every save deleted, Space must leave us on LoadMenu.

Description lines can be null when a save info has no time attribute. MeasureString and DrawString would then get null. Drawing null as an empty string keeps the layout. The test writes an info file with photo, rows, columns and date but no time, then opens the icon that shows it.

Other tests need touching too. The piece browser docked on the right should have its navigation bar along its left edge. An unreadable info file should still produce the plain confirm text. A click where the hidden Buy icon was should leave currentIcon at 0. The credits screen probably should create its sprite batch only once, so repeated visits don't allocate a new one each time.